In CoffeeCustomerManage, the field holding the spot index that a departing customer hands back to reset_customer has the meaningless name someval. This makes the MoveOut and ResetWall flow hard to follow. Rename it so it says what it holds, without changing behaviour.

MoveOut(int value) stores its argument in a private field called someval, then calls levelCheck and starts the delayTime coroutine. Later, when the customer's collider touches an object tagged "ResetWall", that stored value goes to Coffeecustomerhandling.instance.reset_customer. The comment already says the spot index is kept so the ResetWall trigger can free the spot, and that leaving does not free it by itself. The name someval hides all of this. I'll call it leavingSlot, because it is the slot of the customer who is leaving.

This is a pure rename inside one class. The field is private, so no other file should touch it, though a quick search is cheap. Assignment, use and timing stay exactly as they are. Whatever value reset_customer would get before, for example if ResetWall fires before MoveOut, it still gets. The aim is the same as the similar count renames in the cake, donut, coffee and topping scripts. There is no behaviour to test, so a successful compile is enough.